In the SQL Server data comparison progress aggregation, the loop that folds each in-flight comparing pair's progress into the overall current progress uses a local named as if the pairs were web-related. They are not; these are simply pairs that are still running. The misleading name makes the code harder to follow next to the logic for finished pairs. Please give it a name that says what it holds, with no change in behavior.

The method starts currentProgress from the done totals, for example copying DeleteCount from doneProgress. It then walks this.comparingPairs and, for each pair, adds its Progress to the aggregate. The processed counts (LeftProcessed, RightProcessed), UpdateCount, UnchangedCount, SpareCountA and SpareCountB are summed. The pair's InsertCount and DeleteCount go into both the insert/delete totals and the estimated LeftTotal/RightTotal. The comment already says this mirrors what UpdateDoneProgress adds for finished pairs. The local holding each pair's progress is called webPairProgress. Nothing here has to do with the web, so the name hints at a distinction that doesn't exist. The comment's wording, "a running pair", is exactly what the variable holds, so runningPairProgress is the natural name and fits the done/running split the method builds.

This is a pure rename of a loop-local. It has no effect on the arithmetic, the order of the additions, or the value returned from this.currentProgress. I keep every accumulation line in place with only the identifier swapped, and I don't touch UpdateDoneProgress. If another spot in the project uses the same "web" naming for pair progress, it probably deserves the same treatment, but that needs a separate look. No new test is needed. Any existing test that checks aggregated progress while pairs are still running should still pass, which confirms nothing changed.